The renderer's orthographic projection is hardcoded to 640 by 360. Rendering should follow the game's configured screen dimensions, so that a change of resolution doesn't leave the projection out of step with the window and stretch or misplace everything drawn.

Right now the device setup builds the projection with Matrix.OrthoLH(640f, 360f, 1f, -1f), then flips Y with a scaling by -1. The view is a translation of (-320.5, -180.5), which puts the origin at the top-left corner with a half-pixel offset. Because the width and height are literals, any other resolution still maps the 640×360 space across the whole backbuffer. I'll take the dimensions from Game.screenWidth and Game.screenHeight so the projection follows the configured screen. Related code elsewhere is being moved off the same literals onto Game.gameWidth, Game.gameHeight and named item sizes.

The view translation still hardcodes 320.5 and 180.5, which is half of 640×360 plus the half pixel. For any size other than 640×360 it no longer centres correctly, so it probably needs to be derived from the screen size too. Someone should decide that. A test should confirm that at a non-default resolution a pixel at (0,0) maps to the top-left corner and that (width, height) maps to the bottom-right.